The existing test for windows that open inside a frame only checks that opening a team window shows the frame and hides the world, and that closing the frame gives the world back. It never covers the sub-buttons inside the frame that switch between related windows. That is a common path players take, and it could break without any test failing. The test should click a sub-button that points to a window sharing the current one, then a sub-button that points to a different window. It should confirm the frame stays open and the right window shows, and that closing the frame still restores the world.

Right now the frame test writes a single window row for eTeamWork with frame type 1. It registers the frame and the team window, opens eTeamWork, and checks that both are active, the camera is off and the HUD is hidden. It then calls returnToMainCity and checks that everything comes back. Nothing in that flow touches SubFuncButton, so switching between windows inside the frame is not tested at all.

I want to cover two switches. The first targets eTeamWorkTeamInfo, which I configure to share eTeamWork's window. Clicking that button should probably not reopen anything. Instead the open team window should receive ID_WND_MSG_UIFRAME_UPDATE_NEW_WND_ID with eTeamWorkTeamInfo as the payload, and TestWnd records that in Got. Asserting exactly one entry pins down that the message goes out once and that nothing else reaches the window. The second targets eTeamWorkInTeam, which has its own window. I register a second TestWnd for it and start it inactive. After that click the team window should be hidden while the in-team window and the frame are both active. So the frame is not torn down when the window inside it changes.

Clicking a SubFuncButton probably plays the common button click sound, and that lookup probably goes through the AudioResource table under UICLIPS_COMMON_BUTTON. So I write a minimal AudioResource table with that one row, clear m_AudioResourceDatas, and call LoadAudioResourceData so the click has data to find. Because this dictionary is now filled during a test, the shared reset at the top of the class has to clear m_AudioResourceDatas next to the other DictMgr tables. Otherwise the data leaks into later tests. It is worth checking whether a missing entry would just log or throw, but loading real data is the honest setup either way.

To build the button I add UILabel and UISprite widgets for label_FunName and m_spritePrompt, since Init probably writes the name and toggles the prompt. Then I trigger OnClick with SendMessage instead of calling a method directly, so the test goes through the same entry point the UI event system uses. I reuse one button and call Init twice, which also shows that re-initialising a button retargets its click.

The window table gets three rows. eTeamWork maps to itself. eTeamWorkTeamInfo maps to eTeamWork's window, which is exactly what makes the first click a message and not a window switch. eTeamWorkInTeam maps to itself. All three use frame type 1, the full-screen frame, so the camera and HUD expectations stay the same throughout.

The final check has to change as well. After the second switch the visible window is the in-team one, so closing the frame should deactivate the frame and inTeamWnd, re-enable the camera and show the HUD again. Checking teamWnd there would say nothing new, because it is already hidden. I also rename the test so it states all three behaviours: opening inside the frame, switching through sub-buttons, and returning to the world.